The menu drawing code, and the rest of the game's state handling, compares and assigns the shared state fields (masterState, masterState0, masterState1, cinematicState, multiplayerState) using bare numbers such as 0, 1, 5 and 9. Nobody can tell from the code that 5 means the level-select screen or 9 means the intro screen without tracing every place that sets it, which makes menu and flow bugs easy to introduce. The comparisons should say which state they mean by name. Game behaviour must stay exactly the same: same screens, same transitions, same highlighting.

Right now the main menu's Draw checks `masterState.masterState == 0` and `masterState0 != 5` to decide whether to draw the banner and title. It hides the buttons while `masterState0` is 9, and highlights one of four buttons when `masterState0` is 0, 1, 2 or 3. It draws the single-player or multiplayer level-select sheet when `masterState0` is 5, split on `multiplayer`. It draws the in-game menu when `masterState` is 1 and `masterState1` is 4. The comments already explain some of these numbers, but the conditions themselves don't, and the same numbers are scattered across the cinematic, input and game-loop code.

I want named values for each state field: `masterstate` with MENUS and INGAME, `masterstate0` with STORY, MULTIPLAYER, CREDITS, EXIT, LOCALORMULTIPLAYER and FINTROSCREEN, `masterstate1` with INGAMECINEMATIC, INGAMEPLAYERSTURN and INGAMEARROWCAM, plus `cinematicState` and `multiplayerState` names. The fields are probably stored as bytes. I'm keeping them as they are and casting each enum member with `(byte)` at the comparison. Retyping the fields to the enums would be cleaner. But it would force every assignment and every numeric check across the project to change at once, including ones I'm not naming yet. Casting lets me convert call sites incrementally without touching storage.

The critical edge case is that every enum member must carry exactly the number it replaces. That means STORY = 0, MULTIPLAYER = 1, CREDITS = 2, EXIT = 3, LOCALORMULTIPLAYER = 5, FINTROSCREEN = 9. For the other fields, MENUS = 0, INGAME = 1, INGAMECINEMATIC = 0, INGAMEPLAYERSTURN = 1, INGAMEARROWCAM = 3, MAIN = 1 and STARTLEVEL = 2. Otherwise a menu item highlights wrongly or the level select never appears. Gaps matter: there is no 4 in `masterstate0` that I'm naming, so the values need explicit assignment rather than relying on implicit numbering. Some names read oddly in context. For example, the main-title branch in the cinematic code checks `masterState1` against INGAMECINEMATIC because it is numerically 0. I'll keep the mapping faithful rather than invent new meanings. The in-game menu check still compares `masterState1` against 4, and numeric `cinematicState` assignments like 1, 2 and 3 remain. Those still need names and I'll mark them for follow-up.

Beyond this menu file, the same substitution has to happen in the cinematic draw code, in `LoadContent` where `masterState0` starts at the intro screen, in the second-player join logic, in the tip drawing, and in the in-game input handling for difficulty, aiming and replay. Comments that quote raw numbers, like "While masterState0 is 9", should probably be reread so they don't drift from the names.

A test should pin down the underlying numeric value of each enum member against the literal it replaced. It should also check that the menu still highlights the right button for each `masterState0`, and that `masterState0` starts at the intro-screen value after load, so the title shows without buttons.